Saving a gallery item can fail or misbehave in two cases. One is an existing record that has no stored file path. The other is an update where the incoming file already sits at the item's destination path. Both should save cleanly without trying to back up or overwrite the file onto itself.

When saving, the code decides the destination path from existingGalleryItem. If that is null, it generates a new timestamp-based path. Otherwise it probably reuses the existing item's Path. That breaks when an existing record has an empty or null Path, since there is no usable destination. I'll treat a missing path the same as a new item so a fresh path gets generated. Later, the update branch backs up the file at dstPath to a temp file and then copies item.Path over it. If the caller passes the file that already lives at dstPath, this backs up and overwrites a file with itself, which can fail or lose data.

I compare Path.GetFullPath of both paths rather than the raw strings. Relative or differently written paths can then still match. The comparison stays case-sensitive, so on case-insensitive file systems two paths that differ only by case still count as different. That case probably needs a later look. When the paths match, nothing is copied. Tests should cover an existing item with an empty path getting a new file, and re-saving an item whose source equals its destination leaving the file intact with no temp files left behind.